The formula grid misbehaves under Mono. When a user adds a new row, it does not get the usual defaults: the option number is not set to 0 and the question is not pre-filled from the last choice. When the user picks a question name in the combo column of a new row, the hidden question-id cell is not updated and the "last question" memory is not refreshed. Adding and editing rows in the formula grid should behave under Mono the same way it does under .NET.

Today DgvFormul_RowsAdded fills in a new row's defaults, such as SecenekNo set to 0. DgvFormul_CellEndEdit reads the committed value of the SoruAdi combo cell, writes the matching MySorulDizi entry into the hidden SoruId cell, and records SonSoruIndex so the next row defaults to that question. Both handlers depend on event timing that Mono does not follow. Mono raises no RowsAdded for a row the user adds; it raises UserAddedRow when the new row is entered. It also stores the first value typed into a new row only after CellEndEdit, so the cell Value is still null or stale when the handler reads it, and the id never gets set.

For the first problem I'll add a UserAddedRow handler that calls DgvFormul_RowsAdded with a DataGridViewRowsAddedEventArgs for that single row, so the defaulting logic stays in one place. Mono also fires UserAddedRow once when the grid's handle is created, before Load sets DgvFormul.Tag, so I guard on Tag being non-null. For the second problem I'll move the logic to CellValidating and use e.FormattedValue, which holds the pending value before it is committed. Validating also fires when the user only moves through a cell, so I require IsCurrentCellInEditMode. I also require the formatted value to be in SoruAdi.Items, because IndexOf would return -1 for an unknown value and indexing MySorulDizi with it would fail.

The designer wiring has to change with it: CellEndEdit is replaced by CellValidating, and UserAddedRow is subscribed. Under .NET I should check that RowsAdded and UserAddedRow together do not apply the defaults twice to the same row. A test should cover three things: a new row gets its defaults, choosing a name sets SoruId and SonSoruIndex on the first edit of that new row, and simply tabbing through the cell changes nothing.